In the XModem layer, a transfer that finishes by itself leaves things half torn down. Calling Stop afterward does nothing, and the old stop event is never released when the next transfer starts. Also, an end-of-transmission packet that is re-sent after a CRC upgrade is not tracked correctly. Stop and restart should work cleanly whatever state the transfer is in.

Today Stop is gated on IsActive. It then reads the thread field twice, once for IsAlive and once for Join. The worker clears thread when it ends, so a worker finishing between those reads can leave a null. A worker that has already cleared thread makes Stop skip cleanup altogether, which probably leaves stopThread unclosed. Start then overwrites stopThread with a new ManualResetEvent and leaks the old one. I will read thread once into a local, gate on that local, and join it. In Start I will close any existing stopThread before creating the new one. Closing it in the worker's own exit path would be the alternative, but Stop also touches the event and that would risk a double close. Whether IsActive is still needed elsewhere needs a look.

There is also the branch that upgrades XModem to XModem_CRC and rebuilds currentPacket with SetPacket. It re-sends without updating endOfTransmissionSent, so if the rebuilt packet is EOT the flag is stale. I will set the flag from currentPacket[0] == EOT there. Tests should cover Stop after a transfer has completed on its own, Start twice in a row, and an EOT re-sent through the CRC upgrade path.